The match screen now asks the signed-in account whether it has an alert set on the current match, but the account class has no way to answer. The account's web calls (saving the account, setting and deleting the device token) also still pass the old authentication argument name to the shared request helper, which now takes `login`. The account class should build again. It should also report, for a given match id, whether the user's alert is active.

Today the account class sends `save-account`, `set-device-token` and `delete-device-token` through `Web.Instance.RequestDataAsync` with `strict: true, authenticate: true`. The request helper's parameter is now named `login`, so these named arguments no longer bind. I only rename them. Strictness and the endpoints stay as they are, and the platform text for the device token is still built with `Enum.GetName` on `Device.OS`.

The match view model loads the account with `Account.GetAccount()` and then awaits `account.GetMyMatchAlert(Match.MatchId)`, expecting an `int?` back. It only turns its flag on when a non-null id comes back. I am adding that as an instance method that takes `int?`. Rather than calling a separate alert endpoint, I fetch the match with `Match.GetMatch` and read its `MatchAlertActive` flag. The match data already carries that state, and the viewer page now uses `GetMatch` too. The method returns the same id when the alert is active. It returns null when the match can't be found or the flag is off. It is an instance method only so the caller's shape fits; it does not read any account fields.

One edge case needs care. The id is cast with `(int)matchId`, so a null id throws rather than returning null. The caller passes `Match.MatchId`, which is probably set whenever a match is loaded. I should still check that the caller's surrounding try/catch handles this. A test should cover three cases: an active alert returns the id, an inactive alert returns null, and a missing match returns null.